Pressing back while an ad hoc list of actions is running halts much more than that list. It also kills every other coroutine on the sequence, including the main sequence itself, which then never continues. Back should interrupt only the running list and the action it is currently executing. The main sequence should keep running, and the current action should still be told to undo its state.

Today IBackStack.back() bails out unless inExecution is set. Otherwise it clears the flag, calls StopAllCoroutines, and sends "back" to currentAction. StopAllCoroutines is too blunt on this MonoBehaviour. The doExecution list started by executeActions runs on it, and so does whatever drives the main sequence, so both die together. I want to stop exactly two things: the doExecution coroutine, and the coroutine running the current action's act(scene). I'll keep the Coroutine handles returned by StartCoroutine in fields, execution and actionExecution, and pass them to StopCoroutine. Stopping by name isn't an option here, because these coroutines are started from IEnumerators, and stopping by name only matches coroutines started by name. TextBoxShowerSync has the same issue with its show/hide coroutine, so I'm switching it to start by name so that a hide actually stops a pending show.

On edge cases: actionExecution is assigned inside the yield, so between iterations it may still point at an already finished coroutine. Stopping a finished one should be harmless, but it's worth a look. The guard on inExecution means back never runs before execution is set. A test should start a long-running action list alongside another coroutine on the same Sequence, press back, and check three things: the list and the action stop, the other coroutine keeps running, and currentAction receives "back".